When a secondary index is registered on a collection that already holds documents, the whole primary file is rewritten and documents move. Only the documents the commit touched are then updated in the in-memory directory, so reads of the untouched documents can fail or return the wrong data. Every document should stay readable, both right away and after a crash-reopen.

After a primary commit, ApplyDirectoryCatalog calls state.Directory.ApplyTouchedBlobs(catalog, touch). That refreshes the blob references only for the documents in the commit's touch set, then sets the directory sequence to state.LastCommittedSequence. For a normal incremental commit this is enough. When commit.FullReplaceBytes is non-null, though, the file is rebuilt wholesale and every document's BlobRef can change. The directory keeps stale locations for everything outside the touch set. Registering an index is one path that does this.

I'll pass a fullRewrite flag, derived from FullReplaceBytes being non-null, into ApplyDirectoryCatalog. When it is set, the full catalog goes through ApplyCatalogBlobs. That call comes after ApplyTouchedBlobs, so deletions and touched documents are handled first. Applying the full catalog on every commit would be wasteful for incremental writes. ApplyCatalogBlobs probably still needs to be added to the directory, and any other callers of ApplyDirectoryCatalog must pass the new argument. The test should write 20 documents, replace one and delete another, then register an index. It should check every id and value both live and after a crash reopen.